When we write variable-length (extendible, chunked) datasets to HDF5, the property lists handed to dataset creation are in the wrong slots. A dataset-access list and a transfer list end up where the library expects link-creation and dataset-access lists. This can make dataset creation fail or ignore the intended settings. Chunked, unlimited-size datasets should be created with property lists that each match their parameter.

In the branch where the data is not constant size, the code builds a dataspace that is unlimited in one dimension (max -1) and creates a DATASET_CREATE list with 1024-element chunking. It also creates a DATASET_ACCESS list and a DATASET_XFER list. It then calls H5D.create(target, name, type, dataspace, access, dscpl, transfer). The HDF5 dataset-create signature is link-create list, then create list, then access list. So the access list currently sits in the link-create slot, and a transfer list sits in the access slot. A transfer list has no role in creation at all. Only dscpl is in the right place, which is probably why chunking seems to work but the call can fail or behave oddly. The fix is to create a LINK_CREATE list, drop the XFER list, and pass link, dscpl, access in that order.

The finally block has to close the new link list in place of the transfer list. The null checks keep the constant-size path, which creates none of these lists, working as before. The same mistake appears in another writer in the shared code, so I'll fix both the same way. A test should write an extendible dataset through this path and check that it is created without an H5DcreateException, is chunked, and can be extended. It should also check that all property lists are closed.